Across the StoryboardAPI controllers, outgoing HTTP calls still allow SSL 3.0 in the global protocol setting. These include the token requests and the MessageBird, Google Maps, Razorpay and Stripe calls. SSL 3.0 is obsolete, and partners and hosts are dropping it. The outgoing calls should negotiate only TLS 1.0, 1.1 and 1.2, so they keep working on current runtimes.

Right now, before each outbound call, the code sets System.Net.ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. In this token method, both the localhost and non-localhost branches set the same value before posting to the /StoryboardAPI/token endpoint. Including Ssl3 is probably a risk on its own: on newer .NET Framework builds, or on machines where SSL 3.0 is disabled at the OS level, assigning that flag can throw NotSupportedException. That would break the request before it is sent. I want to drop only Ssl3 and keep Tls, Tls11 and Tls12 as they are, so the set of usable protocols otherwise stays the same.

The same assignment is copy-pasted across many controllers, so every occurrence has to be edited in step. Otherwise whichever handler runs last could re-enable Ssl3 for the whole process, since the setting is global. I'm keeping the edit narrow and leaving the per-branch duplication alone. A test or check should confirm that SecurityProtocol no longer contains Ssl3 after these methods run, and that the token request still returns a response.